Standards files whose worksheet carries an XML map cannot be checked in properly today. The only reader finds a header row with "No" in column A and takes the numeric cells below it, which does not match a sheet laid out by its mapped lists. Excel also appends an empty insert row to each list, which must not become a standard. The mapped sheet should load every standard with all its fields, including the four wavelength sets. If a value cannot be read, the error should name the file, the field and which standard was being read.

Module General reads a standards sheet with no XML map by looking in column A for a header row containing "No", somewhere within rows 1 to 200. The data rows are the numeric column A cells directly under that header. Nothing reads a sheet whose columns come from an XML map. On such a sheet each field is its own mapped list, and the user can move those lists, so column positions are not a reliable guide. What is fixed is the element each list is mapped to, under the schema namespace prefix. So I will reach every field through ws.XmlMapQuery with ns joined to the element name. The names use the XML encoding of spaces and slashes, for example Standard_x0020_Name and Pass_x002F_Fail_x0020_IL.

I'll write CheckInStdRecordXML with the same general shape as the other record reader. It takes the worksheet, the aStandardSet array passed ByRef, iStdCount, iBaseCount as the offset where this file's standards begin, ns, and the file name for messages. Each mapped list ends in the empty insert row, so iStdCount cells hold iStdCount - 1 standards. The loop runs i from 0 to iStdCount - 2, and the function returns iStdCount - 1. A small helper, StdField, takes standard i's value from cell (i + 1, 1) of the queried range.

I could read each list into an array once instead of running one query per cell. I am keeping the per-cell form because it lets me set sError to the element name and index just before every read. When a read fails, the Catch block builds the message from UIManagerMsg1, the file name, UIManagerMsg18 and that sError text. It passes the message to GerrorMessenger with ModNum and code 7, so the user sees which field of which standard failed. The sheets are small, so the repeated queries should not cost much.

Most fields are assigned directly. AvePassFailIL becomes True only when the first letter of the cell, upper-cased, is "A", which probably stands for "average". A blank cell gives "" through CStr and Left, so the flag ends up False. WavelengLoss is ReDimmed to (4) and filled at indices 0 to 3 from Wavelength, LossPerKm and Max_x0020_Loss, each numbered 1 to 4. I have to check that other code reading that array expects this upper bound.

Edge cases: when iStdCount is 1 the loop does not run and the result is 0. A caller passing 0 would get -1 back, so the caller has to decide whether the count is usable before it adds the result to its total. If an element is missing from the map, XmlMapQuery probably returns Nothing, and the Cells call then throws. That lands in the Catch with the missing field named. Blank numeric cells are probably converted to 0 by the late-bound assignment, but I should check that against the field types of LTStandards.

The caller still needs a look. It has to detect the map, choose ns, take iStdCount from the length of a mapped list, and size aStandardSet to hold iBaseCount plus the new standards before calling. A test should load a mapped sheet with two standards plus the insert row and check that exactly two are read, with every field and all four wavelength entries in the right place. It should confirm that "Average" sets AvePassFailIL and "Individual" does not. It should also check that a sheet missing one element produces a message naming that element and the index of the standard.